The COM interop interfaces in Interop.DVGenAPILib mark their type-library flags with a bare number, 4160. It is spelled differently from file to file: 4160, (short)4160, (short)0x1040, Int16 casts. Readers cannot see what the flags mean without decoding the number. I want every interface to state the dual and dispatchable flags by name, with no change in behaviour.

Today IGenECU uses TypeLibType(4160), which goes through the attribute's short-based constructor. The doc comment has to explain that the number means dual and dispatchable. The sibling interfaces write the same value in several other forms. 4160 is 0x1040, and that is exactly FDispatchable (0x1000) combined with FDual (0x40). So the TypeLibTypeFlags overload with those two flags OR'd together gives the same attribute value and is self-describing. I prefer that to a shared constant, because the enum is already the framework's vocabulary for these flags. A constant would only rename the magic number. The Guid, member order and DispIds stay untouched, so vtable layout and dispatch binding are unaffected.

The same replacement has to be made in every interop interface that still carries the numeric form, whichever way it is written. I will search for the remaining occurrences. The files that fully qualify System.Runtime.InteropServices need the qualified enum name. The sentence in this file's summary that mentions 4160 should still hold, but I will check that it reads well. A reflection test should pin this down. It should iterate the ComImport interfaces in the namespace and assert that each TypeLibTypeAttribute.Value equals FDispatchable | FDual.